The RptBld report-entity interfaces are declared twice. IRptEntityPeak, IRptEntityChromPeak and IRptEntitySpecPeak, along with several others such as IRptEntitySpec, IRptEntityCpd and IRptEntitySequence, each have a short copy next to their implementing classes and a fuller declaration in RptEnityTypes.cs or IRptEntity.cs. The duplicate type definitions in one namespace stop the project from building. Only the fuller declarations should be built. The classes that implement them should keep working unchanged.

In the peak file, the short interfaces IRptEntityPeak, IRptEntityChromPeak and IRptEntitySpecPeak sit next to their implementing classes. The peak base class and its subclasses implement members explicitly: IRptEntityPeak.Special, IRptEntityChromPeak.IsSpectrumSource, and the isotope and evidence-ion members. The same interface names are declared more fully in RptEnityTypes.cs or IRptEntity.cs in the same namespace. Two declarations of one type in a namespace is a compile error. The fuller declarations are the ones meant to be authoritative, so the short copies have to stop being compiled.

I could delete the short copies outright, or merge them into partial interfaces. Merging would change the authoritative files. I prefer wrapping each short copy in #if false, with a comment naming the file whose declaration is built. That keeps the text nearby for reference, and it is trivially reversible. I'll do the same across the sibling entity files: spec, decon spec, histogram, sample, compound, lib spec, chrom, ion ID, ion species ID, and the sequence interfaces.

For IRptEntityPeak, the #if needs to enclose the XML doc comment too, so that no comment is left dangling. Every explicit member implementation in the classes must still match a member on the fuller interface. If the fuller IRptEntitySpecPeak lacks EvidenceIonSpecies, for example, the class will not compile, so I still need to check each one. The real test is a clean build with no duplicate-type or missing-member errors.